Doc comments across the view-model layer are cluttered with issue-tracker references such as GH#817, GH#710, GH#806, GH#880 (sometimes with acceptance-criterion tags like "AC5") and a bare #817. The vocabulary chip editor, chip and row view-models, personal-context window, personal-sync copy and command-search docs all carry them. These numbers mean nothing to someone reading the code without the tracker at hand, and they go stale. Please strip them so each comment explains the behaviour on its own, with the wording otherwise intact and no behaviour changed.

In WorkspaceVocabularyChipEditor, the XML doc comments on the class summary, HasOverLongTerms, OverLongTerms, ReplaceAll and AddAll each tie their explanation to a ticket: GH#817 for the chip editor itself, GH#710 for the over-long term check, GH#806 for the skipped-terms return value. The sentences already say what the code does: chips mirror the saved setting, over-long terms drive the ⚠ icon and message, and the two bulk commands return the over-long subset in input order. So the ticket numbers add nothing a reader can use inside the codebase, and I can drop them without rewording the meaning.

I only delete the parenthetical reference and fix the punctuation and line wrapping around it. I keep every explanatory clause, like "so it never just says 'a term is too long'" and "in input order", because those describe real contract details. One option is to turn the numbers into links or a "see also" tag. I'm not doing that, because the goal is comments that stand alone. The same sweep covers sibling files: VocabularyChipViewModel (including the bare "#817"), VocabularyRowViewModel, PersonalContextViewModel (where "AC5" and the AC"saved-but-refused-secret" tag go too), the personal-sync copy class and the Commands-tab search record. Other files change as well. A project-wide search for "GH#" and bare "#8xx" patterns is worth running to confirm nothing is missed.

This only touches comments, so no code behaviour changes and no new test is needed. The check is that the build still succeeds, in particular that doc-comment XML stays well-formed and the cref targets like VocabularyChipViewModel and VocabularyTermValidation still resolve. The existing tests should pass unchanged.